Two flaws show up around the Seerr flow. First, the admin flow history formats each entry's time with the server's current culture. On a server set to Thai, the year comes out in the Buddhist calendar instead of 2025, which garbles the history page. Second, the webhook logs "Smart Sort complete" even when Seerr never accepted the update or approval. Times should always read as Gregorian "yyyy-MM-dd HH:mm:ss", and success should only be reported when Seerr actually took the change.

The flow history endpoint builds each item's At with e.At.ToString("yyyy-MM-dd HH:mm:ss") and passes no format provider. That makes it use the thread's current culture, including its calendar, so under th-TH the year shifts. The fix is to pass CultureInfo.InvariantCulture at that call. I prefer this to forcing the thread culture somewhere, because the string is a fixed machine format and the choice belongs where it is written. A test sets DefaultThreadCurrentCulture to th-TH, restores it in a finally block, and checks that the endpoint returns "2025-05-02 11:30:05" for an entry stored at that moment.

FlowSeerrService.UpdateAndApproveRequest currently returns a plain Task. Every failure path (details not fetched, fetch exception, update exception, approve exception) only logs a warning. The webhook caller then carries on and logs "Smart Sort complete … ApprovedNow". I'll make it return Task<bool>: false on each of those paths, including the approve failure, which today just falls through. True is returned at the end, covering both the approved case and the auto-approve-disabled case, since the update itself succeeded.

WebhookService has to check the result and return early on false, so it skips the completion log. Other callers of UpdateAndApproveRequest probably still compile unchanged, because the result can be ignored, but they're worth checking. A test should create a request against the fake Seerr and call the method twice. The first call uses ServerID 9, which the fake probably doesn't know, and must return false. The second uses ServerID 1 and must return true.